The weapon animation tests hang forever if the "SMGToSniper" break never fires, because the wait loop has no limit. Some checks are also fragile or weak. One sits right on a transition boundary, and the Idle check looks only at whether the clip is playing. The tests should fail cleanly instead of hanging, and check timing with some margin.

The break-wait loop now steps Time.Frame(0.5f) until animator.GetBool("SMGToSniper") turns true, with nothing to stop it. If the idle break regresses, the test runner spins forever and never reports a failure. I'll bound the loop at 20 frames. The following assertion already requires frames to be at most 18, so a missing break still fails as an assertion instead of timing out. The example script's idle loop has the same pattern, and I'll give it the same kind of cap.

After ExtraAnim I advance 0.5 s and then expect SMGToSniper playing. That sample probably lands exactly on a clip edge, so I'll move it to 0.75 s to sample mid-state, matching the quarter-second offset the break comment describes. For Idle, asserting IsPlaying alone doesn't pin speed or looping. The existing Playing helper checks clip, speed 1 and WrapMode.Loop, so I'll use that instead.